The launcher self-update always fetches fixed file names ("version.txt" and "Launcher.exe") relative to its CDN base. Those locations should instead come from the launcher's configuration, so the version file and launcher package can be hosted or renamed without editing the update code.

Today the self-update routine builds a BundleDownloader around launcherCdnBaseUrl and the staging directory. It then asks for "version.txt" to read the remote version. When a newer version exists, it logs and downloads "Launcher.exe" into newExePath. Both names are string literals inside the update logic, so any change to how the launcher is published means editing this code. I want both locations to come from LauncherConfig, through LauncherVersionUrl and LauncherPackageUrl, and I pass them straight to DownloadFileAsync.

The downloader's constructor and arguments stay the same: the base URL, staging dir, the verify flag and cancellation are unchanged. I still need to check how DownloadFileAsync resolves its first argument. If the config values are absolute URLs and the downloader always prefixes the base URL, the request would break. I also need to confirm that verification looks the files up by the same key.

A test should pin down that the version and package requests go to the configured locations, with verification still applied.